Clean up the redundant casts around prefab spawning in GameMaster and the other gameplay scripts. Calls that create the tab screen, results, upgrade, message, failed and tutorial screens wrap Instantiate in "as Transform" even though the prefab references are already Transforms. That adds noise, and a wrong prefab type would slip through as a silent null. The wanted outcome is simpler spawning code that reads plainly and is checked by the compiler, with no change to how any screen or object appears in play.

In GameMaster, each screen-opening routine follows the same pattern. It checks whether the screen field is null, instantiates the matching prefab with "as Transform", activates the game object and sometimes fetches a component such as TabScreen, MessageScreenLogic or TutorialBox. The same shape appears in TutorialLogic, WaveManager, ExplosionManager, ReticleManager, the projectile scripts, TaldaRiaCharacterLogic and KrytenFileLogic. One of them, in WaveManager, uses a C-style cast, and some pass a parent or a position and rotation. The prefab fields are probably declared as Transform. If so, Unity's generic Instantiate overloads already return Transform, and the cast does nothing except hide a type mismatch as a null that only fails later where the result is first used, such as GetComponent, SetActive, position or SetParent.

I plan to drop the cast and rely on the generic return type at every call site rather than switch the fields to GameObject or add a helper. The generic overloads cover all the forms in use: prefab only, prefab with a parent, and prefab with position and rotation. So behaviour, parenting and activation stay as they are. The risk is any prefab field typed as plain Object or GameObject. There the assignment would stop compiling, so I need to check each declaration. A compile error is still better than a silent null. While I am in ShipProjectiles, the explicit (bool) casts on GameMaster.instance and the LaserFire component go for the same reason: Unity's implicit bool conversion on UnityEngine.Object already does the destroyed-object check.

Other files change as well, so a full project build is the first check. After that, each screen should still open once, pause where it pauses now, and show its contents. Projectiles, debris, reticles, explosions and character swaps should still spawn in the right place and under the right parent.